The REST request type that a screen design holds can only be configured. Nothing on it tells the mobile client which address to call, which verb to use, what body to send, or what kind of body that is. A REST widget on a form therefore cannot build the actual HTTP call from it. The request needs to carry the query values it will send and to report its method, body, content kind and full address with query, so the client can make the call without repeating the format rules itself.

Today ScreenDesignRESTRequest holds its verb, url, body, format and headers in private fields. Only the headers are exposed through a property. A caller such as the widget's request builder, which creates an HttpWebRequest from the request's address and method, has no way to reach the verb or the URL. It also cannot tell whether the form's values belong in the query string or in the body. I want the request itself to answer those questions. The rule for where values go should then live in one place, not in every caller.

I'll add a settable QueryString dictionary, filled just before sending and not part of the design, plus read-only Method and RequestBody properties. RawContentFormat maps the RESTFormat onto a small new enum: RawJson becomes Json, UrlEncoded becomes FormUrlEncoded, RawXml becomes Xml, and anything else, the plain Json and Xml formats, becomes None, meaning the values travel in the address. RequestQueryBody joins the pairs as escaped key=value with "&" and treats a null value as empty. It returns null when the dictionary is null or empty, so callers can test for "nothing to send". PathAndQuery appends that query to the URL unless the format is form-encoded, since then the values belong in the body. It uses "&" when the URL already contains "?" and "?" otherwise, and it tolerates a null URL.

Tests should cover each format-to-enum mapping and the escaping of keys and values. They should also check that a null or empty QueryString leaves the URL untouched, that "?" and "&" are chosen correctly, and that form-encoded requests keep the query out of the address.